The generated wrapper classes, including OverworldLootTypeData and the landmark data and view types, no longer build against the interop library we use. Their calls to IL2CPP.il2cpp_runtime_invoke pass the native exception slot with `ref`, but the binding now expects that argument as an `out` parameter, so every such call site fails to compile. I want these wrappers building again with the same runtime behaviour: native getters, setters and constructors are still invoked, and native exceptions are still rethrown as managed ones. Until this is fixed, nothing that depends on these types can be built.

In OverworldLootTypeData, every bridge follows the same pattern. The Name getter and setter, the Icon getter and setter, the Color getter and the parameterless constructor each declare `IntPtr intPtr = default(IntPtr)`. Each calls IL2CPP.il2cpp_runtime_invoke with its method-info pointer, the non-null native `this` and an argument block, which is either null or a one-slot stackalloc holding the converted string or sprite pointer. Each passes `intPtr` as the last argument and then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). After that, each getter converts the result: a managed string, a wrapped Sprite or null, or an unboxed Color.

The build fails because every call passes that last argument as `ref intPtr`, and il2cpp_runtime_invoke probably now declares it as `out`. The new BaseInfoState<T>.Show being added elsewhere already writes `out var exc` against the same function, which fits that reading. C# does not let a `ref` argument bind to an `out` parameter. Every call site that still uses `ref` is therefore a compile error, not a warning.

The fix I am choosing is the smallest one: change `ref intPtr` to `out intPtr` at each call and leave everything else alone. The code suggests two other options. I could add a local helper or overload that takes `ref` and forwards to the `out` version. That would keep a second calling convention alive for no gain and hide which signature is the real one. I could also collapse each declaration into `out var intPtr`, as Show does. That is tidier, but it changes more lines in generated-style code, and in OverworldLootTypeData the getters reuse the name `intPtr` alongside `intPtr3` and `intPtr5`, so rewriting declarations raises the risk of a slip. Keeping the `default(IntPtr)` initialisation is harmless. The `out` contract means the callee assigns the slot anyway, and the existing comment already says it is filled by the call and checked next.

On behaviour, nothing should change. The exception pointer is still written by the native invoke and still checked immediately afterwards. A zero value means success, and a non-zero value becomes a managed exception before any result is converted. The setters still build their argument block the same way, including passing a possibly zero pointer for a null Sprite through Il2CppObjectBaseToPtr. The Icon getter's zero-pointer-to-null mapping and the Color unbox are untouched. The one subtlety is that `out` stops the callee from reading the value passed in. No call site relies on the callee reading it, so that does not matter here.

The same edit is needed everywhere the old form appears. That includes BarrierOverworldLandmarkData and BaseOverworldLandmarkData, where the argument block is a `void** param = null`, and StandaloneOverworldLandmarkView and ShopOverworldLandmarkView with their SetData calls. It also covers DayNightCycleSync, where the variable is named `exc` and the `this` argument is cast to Il2CppObjectBase. I still need to search the whole project for any remaining `ref` passed to il2cpp_runtime_invoke, and for any other interop calls whose exception parameter may have moved to `out` at the same time.

For verification, a clean build is the first check. Beyond that, a test should create an OverworldLootTypeData through the constructor and read Name, Icon and Color. It should confirm that Icon comes back null when unset and that Color round-trips by value. It should also force a native failure, for example through a call on a destroyed object if the harness allows it, to pin down that the exception still surfaces through RaiseExceptionIfNecessary after the switch to `out`.